When a text note is cancelled or clicked again while a preset note is still being placed, the measure view model checks the generic drawing state instead of the note's own state. A cancel should undo the unplaced note, and a click should only change its text.

Two spots in the view model ask whether a preset text shape is still being placed. The first undoes it through DrawManager.Undo<ITextShape>() instead of only releasing it. The second, on a new click, changes its text instead of starting another shape. Both compare textShape.State against ShapeState.Drawing. A TextRectangle, though, moves through TextShapeState values. It is set to Start when built with input text, and otherwise to a not-yet-placed value that turns into Start at the first touch. The not-yet-placed value is being renamed from NotInit to Create in the rectangle. So both checks should ask for TextShapeState.Start, which marks the note as still being placed.

The check is only a state comparison, so I am changing it and not adding a flag to the shape. A note still in Create now falls to the other branch of both checks. I need to confirm that is right there. Any other comparison of a text shape's State against ShapeState probably needs the same look. A test should pin down three things. Cancelling in Start undoes the note. A note that is already placed stays drawn. A click while in Start only updates the text and does not create another shape.